The failure and pass descriptions in the USB-PD test cases are meant to tell the operator which PD message the UUT, DUT or port partner actually sent, such as "UUT respond with : …" or "UUT responded … for Source_Cap message." The message type name in these reports is not always the declared spec name. That makes reports misleading and hard to match against the protocol trace. Every test description that names a received message type should show the declared name consistently, across all the protocol and functional test cases.

In this file, several checks build their description strings by concatenating or formatting `resMsg.msgType.ToString()` or `resPdmsg2.msgType.ToString()`. Examples are the cable-plug branch and the plain "UUT  respond with :" branch in the chunk-response checks, and the Source_Cap response checks that feed `valOneTestResult`. In the Source_Cap checks, the passed and failed paths produce the same text, so the type name is the only thing in the description that tells the reader what came back. If that name is wrong, the report is wrong even when the verdict is right.

The cause is probably how enum `ToString()` behaves on `MsgType`. When the enum has members that share an underlying value, `ToString()` is free to return any one of them. One of the other test cases distinguishes `Battery_Status` from `Battery_Status_Reserved3`, which hints that the enum carries reserved or alias entries next to the spec names. A value with no defined member comes out as a bare number. Either way, the text the operator sees depends on runtime details and not on what the test author intended.

I want one helper, `DeclaredName()`, that returns the intended declared name for a message type, and I want every report site to call it in place of `ToString()`. I could fix each call site with a local lookup, or reorder or rename enum members so `ToString()` happens to pick the right one. Both options are fragile. The first scatters the same logic over dozens of test files. The second breaks silently the next time someone adds a reserved entry. A single extension keeps the rule in one place. The helper probably lives alongside the test framework types, and at least one protocol test file needs `using AppFrameWork;` added for the call to resolve. I still need to check where it is defined and which other files lack that import.

The change is strictly about presentation. Comparisons such as `respmulReqMsg.msgType == MsgType.Battery_Status` or `msgResponse.msgType != MsgType.Wait` stay on the enum values and must not be touched. Verdicts, indices and the `-1` or `false` arguments to `UpdateTestDesc` stay as they are. The surrounding text also stays the same, including the odd double space in "UUT  respond with :", so that anything that parses or compares these descriptions keeps working.

There are edge cases for the helper. A value that matches no declared member still has to produce something readable rather than throw, because these calls sit inside failure paths where an exception would hide the real result. A value shared by several members has to resolve deterministically to the one the spec names. Beyond this file, every test case that reports a received message type needs the same substitution. That covers the protocol tests (Source_Cap, Request timing, PS_RDY, PR_Swap, Get_Battery_Status, Get_Sink_Cap, busy handling) and the functional DR_Swap test. I should search the whole project for `msgType.ToString()` so that none are missed.

A test should pin down that `DeclaredName()` returns the spec name for ordinary message types. It should also check that types sharing a value with a reserved alias resolve to the intended name and not the alias. Finally, an undefined numeric value should produce a stable string without an exception. A spot check on one generated description, such as a Reject reply to Get_Sink_Cap, would confirm the wording is otherwise unchanged.